Towers can still be built on any bare square, but the design now says a tower needs a mount under it: a wall the player has built, or a rock once it has been chopped. Bare squares and unchopped rocks should refuse a tower. Players will then lay a wall before each tower. A saved and resumed level has to bring back not only each unit's square and HP but also which structure each tower stands on. Otherwise a resumed game could leave towers floating free of their walls.

The save/resume tests reach their states by placing the cake and calling Build with a tower's button straight onto a bare square. Once towers need a mount, those builds will be refused, and every scenario that depends on a tower would quietly run without one. In each scenario I will first build a wall on the same square with button 1, then put the tower on it. This is the same wall-then-tower pattern I am applying in the level, survey and leaderboard tests. I considered building towers on chopped rocks instead, but that needs a night to pass before the tower can go up. A wall is the cheapest mount that is available on day one.

Snapshot describes what the player sees: the day, gold, workers, and each structure unit's id, square and current HP. It does not record attachment. A resume that restored the wall and the tower on the same square, but failed to re-link them, would still compare equal. The attachment is now real game state, so I will add it to the snapshot. When a unit's m_structureThisUnitIsAttachedTo is set, the entry gets a slash followed by that structure's id. Units with nothing under them keep their old form. Snapshot's comment should also say that it records what a unit stands on.

The day-2 expectation in the Level02 test changes in three ways. Gold goes from 25 to 24, which is the wall's cost. There is a new "Wall@1,4:0" entry. The strawberry entry becomes "Strawberry@1,4:0/Wall". The map's own wall at 2,6 stays as it was. The entries are sorted ordinally, so the strawberry entry still comes before both walls. The tests that only compare a snapshot before saving with one after resuming need no new literal. Their new wall builds, together with the richer snapshot, mean they now also check that the attachment survives the save. The rollback test in the other level gets a wall at its tower's square as well. I still need to check that the enemy-timing condition in that test is unaffected.

Two squares now hold two structures each, a wall and its tower. Any helper that looks a structure up by square has to say which one it returns. That is why StructureAt in the level-actions tests now returns the last match, the tower on top. The remaining literals are worth a careful read: HP and gold values in other files depend on the wall's cost and on which unit the radial menu targets. Victory level may also shift, because only one tower stands on the first night.